In the part-property editing control, the two handlers that deal with a property row's "Value" keep that value in a local called `str`. One handler opens the filter-expression dialog and the other checks the formula through the calculator helper. The name says nothing about what the text is, which makes both routines harder to read next to the dialog's `filterExp` and the helper's `Formula`. Related controls are getting the same cleanup of vague locals. Behaviour must stay exactly the same.

Both routines follow the same pattern. They cast the current row to a `ZWPartPrptysRow` and return early if there is no row, no SPB file name, or a negative PartID. They then start a string local as empty and fill it from `row.Value` only when the "Value" column is not null. The first routine passes that string to `frmFilterExp.filterExp`. The second returns false when it is empty, and otherwise hands it to `_calculatorHelper.Formula` before calling `CheckFormulaParam`. The local `str` holds the expression text in both places, so I'll call it `expression`. That fits both uses better than something tied to one consumer, such as "filter" or "formula".

This is a pure rename. The null check on "Value", the empty-string early return, the `paramType` of "1111", the `ShowParams`/`ShowDialog` gating and the message shown when `CheckFormulaParam` returns 0 all stay as they are. I only have to catch every use inside each method. Each method has its own local, so nothing crosses method boundaries, and no public surface changes.

Sibling controls are getting the same treatment. A boolean `flag` becomes `isValid` in `CheckScriptResult`. In the boundary code, `refEntityId0` becomes `boundaryId`, because it is sometimes 0 for the outer boundary and sometimes parsed from the inner-boundary combo item. No new test is needed beyond confirming that the project builds. The existing behaviour to protect is that an empty or null Value still skips the formula check, and that a cancelled dialog leaves the row unchanged.